A language the user chose earlier is not restored when the app starts. The app always comes up in "de", so dates such as the notification pause date ignore the user's choice. The saved language should be applied on startup. The installed-culture fallback should behave as it does today.

In the `LocalisationService` constructor, the culture is first set to "de". If the saved language file exists, its content is then assigned through the `CurrentCulture` setter. That setter does nothing while `IsLanguageChoiceAvailable` is false, and at construction time it is false. So the saved culture is silently dropped, and the doc comment even says the culture stays "de". The fix is to restore the saved culture by calling `ChangeCurrentCultureInfo` directly. I leave the setter guard alone rather than making the setter more permissive or flipping `IsLanguageChoiceAvailable` early. The installed-culture branch still goes through the setter, so with no saved file the app remains "de". The file content still goes straight to the `CultureInfo` constructor, so an invalid name still throws out of the constructor. I update the doc comment to match the new behaviour.

For the test, in `PausingNotifications_ReachesTheServer_AndResumingActivatesThemAgain` I write "en" into `Documents/MeinHörenLanguage.txt` under the phone directory before opening settings. That is probably the path `_meinHörenLanguagePath` resolves to; I need to confirm it. After pausing for one week, I assert that the screen shows "Pausiert bis" followed by a slash-separated M/d/yyyy-style date. English formatting produces slashes, while the German default would not. This pins down that the saved language actually took effect.